The sync window has no way to confirm a user's request to stop a running sync. The shared yes/no question dialog only knows the "delete the log" question. It also still expects the old settings form, which has been replaced by the settings UI in the UI namespace. The dialog should ask "stop the sync?" when opened from the sync window, and stop it on Yes. It should keep working when opened from the new settings UI.

Right now From_Question carries a single caller code, nCaller. Its summary says 0 is the only value it handles. Button_Yes_Click deletes the log only when nCaller is 0 and otherwise just closes. The settings-form constructor is typed against Form_Setting, but that form is being replaced by UI.USetting, as the other call sites like Form_ChooseContacts now show. So its parameter type has to follow. I want the same dialog to confirm stopping a sync rather than building a separate confirmation box. I'll add a second constructor that takes a Form_OWSync and keeps it in a field. It hides Button_Done, like the question variant, and sets Label_Question from the MSG_Q_STOP_SYNC resource when caller is 2.

The existing convention for a bad caller is to log and close, and I'll mirror that for anything other than 2. Yes then gets a branch for caller 2 that calls IsStopOWSync(true) on the stored form. It does not touch the log. Any other caller still just closes. Form_OWSync needs a public IsStopOWSync(bool) and the MSG_Q_STOP_SYNC string, and both probably need checking or adding elsewhere. A test should confirm three things: Yes with caller 2 sets the sync's stop flag and leaves the log alone, Yes with caller 0 still deletes the log, and No never does either.